The form's property that reports which demand list is active (open items, dunning proposals, or stopped) still calls the toolbar state-button check by its bare name. That check should come from the shared IGMisc helper that the form's ribbon click handling uses, so both ask the same question the same way and the form builds cleanly.

The property checks the "OPL" tool first and returns TypeDemandListing.OP if it is pressed. If not, it checks "MVL" and returns TypeDemandListing.MV. If neither is pressed it returns Stopped. On an exception it shows the message through sdsMessage, and the comment says the open-items list is then assumed. The bare call to ToolBarStateButtenChecked probably no longer resolves, or it resolves to a separate copy, now that the ribbon handler in the other partial file calls IGMisc.ToolBarStateButtenChecked. I will qualify both calls with IGMisc rather than keep a private wrapper in MW, because a wrapper would only duplicate the shared helper.

The logic stays the same: OPL before MVL, then Stopped. One thing still needs a look. The ribbon handler casts its tool to StateButtonTool, but this property passes UltraToolbarsManager1.Tools(...) directly. I need to check that the IGMisc helper's parameter accepts that, or whether Option Strict settings make the implicit conversion acceptable. A test should pin down the results: OPL pressed gives OP, only MVL pressed gives MV, both pressed gives OP, and neither pressed gives Stopped.